The attitude display block in EmpireInspectionPanel is hard to read. The local holding the AI empire has an awkward underscored name, and the attitude label's text is updated through a throwaway alias of this.EmpireAttitude with a confusing name. I want this section tidied so it reads clearly and follows normal naming, while the panel keeps showing exactly the same attitude text, trend symbol and tooltip as it does today.

Today the method casts InspectedEmpire.EmpireAI to AI_Empire into a local named aI_Empire. When that local is not null and GetAttitudeTowards(PlayerEmpire) returns an element, it sets EmpireAttitude.Text to the localized title. It then copies this.EmpireAttitude into a local called empireAttitude2 and appends a space plus the trend symbol through that copy. The alias adds nothing, since it is the same reference. Its name also sits next to empireAttitude, which is an Attitude and not a control, so a reader can easily mix them up. The underscored name is just noise.

I'll rename the cast result to aiEmpire in camelCase, drop the alias, and append the symbol directly on this.EmpireAttitude.Text. I'm keeping the read-then-concatenate form instead of switching to +=, because it stays close to the existing line and the comment above it. Because the alias pointed at the same object, behavior is unchanged. The null checks stay the same, as do the tooltip string "DiplomacyAttitude:" plus the element name and the TooltipClientData assignment. Nothing outside this block refers to the renamed locals, so no other code needs to change. A test, if one is worth writing, should check that an inspected AI empire with an attitude shows the localized title, a space, then the trend symbol, and that a non-AI empire leaves the text alone.